The contact list control cannot be dropped into a form and used like a grid in the designer. Generated designer code brackets the list with BeginInit/EndInit the way it does for a DataGridView, and this fails because the list does not support that initialisation pattern. The control should accept it and pass it through to the grid it hosts.

CCAContactList derives only from UserControl and wraps a DataGridView in m_Grid, which it exposes through ContactGridView. Designer-generated code emits BeginInit/EndInit calls on components that implement ISupportInitialize. Because the list does not implement that interface, the list is not treated as initialisable, so its inner grid never gets the batched-initialisation bracket. The neatest fix is to have CCAContactList implement ISupportInitialize itself and forward both calls to m_Grid. DataGridView already implements the interface, so casting and delegating is enough, and I do not need to track my own initialising state.

The forwarding must keep the pairing intact. Every BeginInit reaches the grid, and so does every EndInit, which keeps nesting and balance up to the grid. Other files change alongside this, probably the designer files that call these methods, and those still need a look. A test should pin down two things: the list can be cast to ISupportInitialize, and a BeginInit/EndInit pair on the list leaves the grid working normally afterwards.